The result and input dialogs of the DM2008 MRF verifications set their grid column widths with hard-coded numbers such as 22, 100, 105, 120 and 200, each scattered through the forms. Column sizing should come from one shared set of named widths. Then the dialogs stay visually consistent, and a width can be adjusted in one place instead of hunting through every form.

In this dialog the column-setup loop gives index 1, the pass/fail image column, a width of at least 22, raised to MinimumWidth because Mono throws rather than widening. Index 6 gets 200 and every other column gets 100. The sibling dialogs repeat the same literals, plus 105 for element columns and 120 for secondary data columns. Nothing ties these together, so the same meaning (narrow image column, standard column, wide column) is spelled differently in each file and drifts easily.

I mean to refer to named constants in GlobalCostants under the Main.DM2008 namespace, which each dialog imports: VERY_SMALL, SMALL, MEDIUM, WIDE and ELEMENT. Changing the grids to auto-size is tempting, but the per-index layout and the comment about column order tying into the Cells indices used in CreateNotes and the double-click handler suggest fixed widths are intended. I keep the Math.Max guard against MinimumWidth. A test should pin down that the rendered widths still equal the previous pixel values, so the constants must carry exactly 22, 100, 105, 120 and 200.